On the A* board, the path search ignores the wall and goes straight through the tiles the wall image covers. It also does not reliably take the lowest-cost open node. Paths should go around the wall and still be shortest.

In FindingPath the search begins right after resetting looktime and never marks the wall tiles, so nodes under the wall image count as walkable. The open-set pick is also wrong. It switches to a node only when that node's fCost is not higher and its hCost is strictly lower. A node with a strictly lower fCost but an equal or higher hCost never gets chosen, so the path can come out longer than the shortest. My fix calls CheckWall at the start of FindingPath so the search steps around the blocked tiles. I also make the comparison lexicographic: strictly lower fCost wins, and on equal fCost a lower hCost wins, with the earlier node kept on a full tie.

The test scene needs a wall placed where it matters. I position walllist[0] to cover column 2, rows 1 to 3, and register walllist with one entry. The existing test taps 5_3 and presses F. It should still count 8 green road tiles, and it should pin down that tile 2,3 shows yellow. That colour probably marks a wall. The Q and R checks stay as they are.